When a splice unit is the currently selected one and the user closes it from its own menu, the tab still treats it as selected. Closing the screen afterward then misbehaves, for example by sending stale "screen <" output for a unit that no longer exists. Closing a selected unit should leave the tab with no selected unit.

In both close handlers, the code sends the serial command, removes the control from m_stSpliceCtrlList and disposes it. It never touches m_stSelectSpliceCtrl. If the closed control was the selected one, that field still points at a disposed control. Later code that reads the selection, such as the screen-close path, probably acts on it and emits commands for a unit that is gone. The fix is to clear m_stSelectSpliceCtrl when it is the control just removed. I do this in both handlers, because they share the same sequence. I compare by reference after Dispose, which is fine since disposal does not change identity. Choosing another unit as the new selection would be guesswork, so I leave it null, and I should check that the readers handle null.

The test drops a unit so that it becomes selected and closes it through its tsmiClose menu item. It then discards the serial output sent so far, presses btnClose, and asserts that no "screen <" is sent.